ProtocolNotes.TransferFrom can deadlock: if two note lists transfer into each other at the same time, each call holds one list's lock while waiting for the other. Transfers should never hold both locks at once, so opposite-direction calls always complete. Moved notes and their order must stay the same.

Today TransferFrom locks SourceNotes.syncRoot. While still holding it, when the source List is non-null and non-empty, it takes this.syncRoot, appends every item, and clears the source. The doc comment already admits the hazard. A.TransferFrom(B) running alongside B.TransferFrom(A) takes the two locks in opposite order, and both threads block forever. A fixed global lock order, for example by comparing hash codes, would also work, but it adds a tie-break rule and still nests the locks. Snapshotting is simpler. I copy the source items into a local list and clear the source under the source lock, release it, then append the copy under this lock.

In the gap between the two locks the notes are in neither list. A reader in that moment sees them briefly missing. That seems acceptable for notes, but it is worth noting in the comment, which I am rewriting anyway. A null source, a null source List and an empty source List still do nothing. Item order is kept. A test should run opposite-direction transfers concurrently in a loop and assert they finish and that no notes are lost.